The result accessors in this error/result wrapper are cluttered with redundant casts. Every call to Result() is first cast to object before an "as" conversion, and the description on the offers-apply results is read through an explicit cast to the base EMN8Result type. This noise makes the mapping code harder to read and review. It should be tidied into plain, direct conversions and member access, with behaviour left exactly as it is today.

Today ResultAs<T> returns (object)Result() as T. The offer-outcome mapping does the same for PosLoyaltyApplyOffersResult and PosLoyaltyApplyOffersFromPOSResult, then reads ResultDescription through ((EMN8Result)x). The "as" operator already works from whatever static type Result() returns, so the object cast adds nothing. It probably returns a reference type, though the "as" checks compile against the object cast rather than against it, so I still want to confirm that. The upcast to EMN8Result is only needed if ResultDescription is hidden or explicitly implemented on the derived types. The existing comment says the value is read through the base type, which suggests that was the intent. I need to check that neither result class declares its own ResultDescription with "new". If one did, dropping the cast would switch to the derived member and could change the message. Assuming it is inherited, direct access gives the same value, and the comment can go.

Nothing else in the file has to change. The null checks and the fall-through to default(OfferApplication.OfferApplyOutcome) for any other result type stay as they are. Tests should cover four cases. ResultAs<T> returns null for a non-matching or absent result. Each of the two apply-result types maps Order, Failures and the base ResultDescription into the outcome. An unrelated result yields a default outcome with null order, failures and message.